The friend panel's response handlers still compare error codes against the old success value, which no longer matches the renamed error-code enum. Every other UI callback across the project is moving to the same success constant, so these checks need to agree with it.

The friend panel checks `response.errorCode` against `EErrorCode.Success` in three places: `OnResponse`, `OnNetCall`, and a third handler that returns early before reaching the else-if. Across the codebase the success value now has a single spelling, `EErrorCode.ErrorCode_Success`. Other files still use mixed forms such as `ErrorCode.Success`, `EGameErrorCode.Success` and a cast to `EErrorCode`. Those files are being updated to the same constant, so this file has to follow or it probably won't compile.

I'm only changing the enum member in each comparison. The control flow stays as it is, along with the `OpenDialogOK(response.errorCode.ToString())` calls and the early return. It would be tempting to add a shared "is success" helper, but a straight rename keeps the change mechanical and easy to review. After the rename I still need to search the whole project for any leftover `.Success` comparisons. A test should confirm that a success response does not open a dialog and that a failure response still does.